The Async methods of the property collector and dynamic type manager calls, such as CreateFilterAsync, RetrievePropertiesAsync, WaitForUpdatesExAsync and DynamicTypeMgrQueryMoInstancesAsync, need to report completion through their public completion events: CreateFilterCompleted, RetrievePropertiesCompleted, WaitForUpdatesExCompleted, and so on. Today the completion code checks and raises members with short, meaningless names, so it is hard to tell which event a caller's handler is attached to. A caller who subscribes to the documented event should get the result, error, cancellation flag and user state of the finished call.

Each completion callback in this part of the service class, from OnCreateFilterOperationCompleted through OnDynamicTypeMgrQueryMoInstancesOperationCompleted, follows the same pattern. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and invokes that member with a typed completed-args object. The members are named aoi, aoj, aok and so on up to aou. Those names say nothing about which operation they belong to, and it is unclear whether they are the public events that callers subscribe to. The other partial files of this class show the same problem. QueryEntry uses acr, the host patch tasks use acs through acu, and the guest operations start at anw.

The completed-event delegate types are named after the operations, for example AbortBackupCompletedEventHandler, so the public events are probably named the same way: CreateFilterCompleted, RetrievePropertiesCompleted, CancelWaitForUpdatesCompleted, and so on. The root problem is that the completion code does not refer to those events by name. If aoi and its siblings are not the backing of those events, handlers attached to the public events are never called. Even if they are, nobody reading the code can confirm it.

My fix is to have every callback check and raise the event named for its own operation. For CreateFilter that is CreateFilterCompleted, for RetrievePropertiesEx it is RetrievePropertiesExCompleted, and likewise through DynamicTypeMgrQueryTypeInfoCompleted and DynamicTypeMgrQueryMoInstancesCompleted. The callbacks keep their shape and the event-args construction stays exactly as it is, so only the target of the null check and the invocation changes. I considered keeping the short fields and wiring the public events' add and remove accessors to them. That would leave two names for one thing across many operations and keep the unreadable name as the real source of truth, so I would rather name the event directly. I still need to check that each event is declared under exactly these names with the matching delegate type. Where one is missing or misnamed, the declaration has to be fixed, not the callback bent to fit it.

The pairing has to stay one-to-one. Operations that return nothing, namely CancelWaitForUpdates, CancelRetrievePropertiesEx and DestroyPropertyCollector, hand their handlers a plain System.ComponentModel.AsyncCompletedEventArgs built from Error, Cancelled and UserState only. Everything else passes invokeArgs.Results into its own typed args class. A copy-and-paste slip could raise the wrong event, for example RetrievePropertiesCompleted from the RetrievePropertiesEx callback. Each callback needs checking against its method name. When nobody has subscribed, the null check still means the callback does nothing.

The same rename runs through the other partial files of the class: the QueryEntry and host patch callbacks, the guest file-transfer and process callbacks, and the rest. The delegate declarations sit together in one file, so every event there should line up with its delegate. After all files are done, any remaining reference to the old short fields will show up as a build error, which is the check I want. Comments that mention the old names also need updating, such as the one in OnQueryEntryOperationCompleted about what happens when the event is null.

A test should subscribe to each of these events, start the matching Async call, and assert that the handler runs exactly once with the right args type. For result-bearing calls it should check that Result reflects the response. A forced fault should arrive as Error, and a cancelled call should set Cancelled, with UserState echoed back in every case. InvokeCompletedEventArgs is probably awkward to build directly, so this likely needs a stub endpoint rather than calling the private callbacks. One more case: subscribing to one event must not make another operation's event fire.